The channel data class keeps its own copy of the next-page and previous-page row arithmetic instead of using the shared paging behaviour. Channel paging should follow the common paging rules, so any future fix to paging applies here too, while backward paging still fills the grid up to the end row.

Right now GetNextPage in this class advances RowNumber by rows only while RowNumber plus rows stays below Channels.Count. GetPreviousPage subtracts rows and clamps at zero, then sets RowMode to RowModes.EndRow. That arithmetic is probably the same as the base class paging, so having a separate copy here means the two can drift apart. I plan to drop the GetNextPage override and have GetPreviousPage call base.GetPreviousPage(rows), keeping only the EndRow mode switch, which is the one thing specific to channels.

Before I do that I need to look at the base implementations. If the base GetNextPage bounds against something other than the channel count, or uses a different comparison than the current greater-or-equal check, dropping the override changes behaviour. A test should check three cases. Next page does not move when RowNumber plus rows reaches the loaded count. Previous page clamps at zero, so RowNumber 4 with rows 10 gives 0. RowMode is EndRow after paging backwards.